When a user is edited for all panels, the driver ignores which user was edited. It always looks up the panels of one hard-coded user ID, so the edit reaches the wrong panels or none. Separately, at startup the queued-command processor begins running before the system queue is being listened to. Edits should reach exactly the panels where the edited user's groups have areas.

In the all-panels branch of EditUser, the query over Bosch_UserGroupLevels filters on the literal 8915099 instead of cmd.BoschUserId. It then joins to Bosch_AreaLevel by GroupID to collect the distinct panels. Any real user therefore gets the panel set of that fixed ID, which is almost certainly empty or wrong. The fix is to filter on the command's user ID and keep the join and Distinct as they are. A user with no groups should then yield no panels, and nothing should be sent for that user.

In the startup method, I also move the Task.Run of ProcessQueuedCommands so it comes after StartListening on the system queue. That way listening is set up before processing starts. A test should edit user 10 with PanelId 0 and check three things: both group panels receive the right levels, and the panel that belongs to no group never gets a permission request.